Nothing guarantees what happens when a player dies while carrying the enemy flag. The flag should not stay attached to the dead player or keep an owner. It should go back, unparented, to its starting spot, and the death should be recorded as a flag-holder kill so scoring and feedback work.

The flag tests already cover picking up and capturing, for example reaching two red captures. They do not cover death while holding a flag. The drop is probably triggered from the damage path on the entity. I still need to check that addHealth actually runs the death handling, and that the handling clears both sides of the link. Those two sides are the carrier's flagAttached and the flag's ownerPentity.

I'll write the test the way a match really plays out. A player joins red through MatchTests.JoinArena, walks onto "flag-blue" with MoveTo, and I confirm they own the flag. Then I apply -100 health through addHealth rather than calling some death method directly, so the real damage path runs. I assume that amount is lethal. The test then checks five things: both references are cleared, killedHoldingFlag is set on the player, the flag sits at (0, 2, 150), and its transform parent is null. The parent check matters because a flag left parented to the dead body would follow the corpse or vanish with it, even if its position looked right for that one frame.